On Mono, opening the Gebietsplanung view does not bring its Bearbeiten items into the main window's menu. The page's own Kopieren, Einfügen and Löschen stay under Bearbeiten, so the menu acts on the page and not on the territory view the user is working in. While the view is the active component, its Kopieren, Einfügen and Löschen should take the place of the page's in the main Bearbeiten menu. When another panel is activated, the page's items should come back, and the view's own menu strip should hold its items again, in order.

When a component with an embedded menu strip is attached, the code calls ToolStripManager.Merge(toolbar.MenuStrip, m_MainForm.MainMenuStrip), ignores the result and calls UpdateItems. Detach calls RevertMerge under the same conditions. Mono's Merge merges a strip with only one other strip. While the active page's menu is already merged into the main menu, it refuses the Gebietsplanung view's strip and returns false. Nothing handles that, so the view's Bearbeiten items never reach the main menu.

Rewriting the page's merge, or unmerging the page first, would disturb the page's own Attach/Detach pairing. So I keep the framework call and fall back only when it returns false. A MergeByHand helper walks the source items and finds a target item with the same Text. MatchOnly on two ToolStripMenuItems recurses into both DropDownItems. Replace with a match inserts the source item at the match's index and removes the match. Other merge actions, and items with no match, are left alone. That covers what this view uses, and I do not want to reimplement all of Merge. I iterate over a copied list, because moving an item into the target takes it out of the source collection. I record the item's source index before the move.

Each step returns an Action that undoes it, and I prepend it to what has been collected, so undoing runs in reverse order. The undo for Replace puts the match back at the item's position, but only while the target still contains the item. It then reinserts the item into source at its old index, which also takes it out of the target. The combined Action is stored in a dictionary keyed by the menu strip. Detach must run it before RevertMerge to keep Attach and Detach symmetric. I only run it when TryGetValue and Remove both succeed, so it runs once. RevertMerge is still called afterwards as before. For a hand merge it probably has nothing to revert, and I ignore its result, as the existing code already does.

A test should show the main window with the view's panel pinned to the side and auto-hidden, together with one other component panel. It should first check that the three Bearbeiten entries are the page's and not the view's. After activating the view, they should be exactly the view's items. After activating the other panel, they should be the page's items again, and the view's strip should hold Kopieren, Einfügen and Löschen in that order.